The local that holds the display-symbol field value when an external-id record's DISPSYMBOL changes is named `obj`, which says nothing about its contents. It should have a name that states what it holds, so the symbol refresh logic reads clearly and is easier to maintain.

When `myIsExtId` is set and `changedFields` includes `StandardRecordFields.DISPSYMBOL`, the code reads that field from `myRecord` into a local named `obj`. It checks whether the value is a `SymbolName`, falling back to an empty `SymbolName` otherwise, and assigns `mySymbol` only when `Decoded` is not null or whitespace. The logic is fine, but the generic name forces a reader to trace back to the `ReadField` call to learn what the value is. I'll rename it to `dispSymbol` and leave the type test, fallback, and whitespace guard exactly as they are, so behaviour cannot change.

I considered going further and replacing the `is`-plus-cast with a pattern match, but that mixes a structural edit into what should be a pure rename, so I'll leave it. The same kind of cleanup is going into another file in this namespace, where a counter named `num` becomes `addedCount`. No new test is needed. Existing tests on display-symbol handling should pass unchanged, including the case where the field value is not a `SymbolName`.